Opening a note whose `UserId` matches no row in the Users table crashes the view model with a null reference. The note should still load, with a blank employee name and no profile picture, so that notes from missing users do not break the screen.

Right now the code fetches `user` with `FirstOrDefaultAsync`, so it can be null. It then reads `user.Id` inside the `AuthenticationEntities` filter and `user.ProfilePic` when setting `EmployeeProfilePic`. Either read throws when no user row exists. The filter only needs the id, and `Note.UserId` is the same value the user was looked up by. Filtering on `Note.UserId` directly drops the dependency on `user` there. For the picture, a null-conditional `user?.ProfilePic` yields null, which probably means "no picture" wherever it is displayed. That needs a quick check on how the view binds it.

I could bail out early when `user` is null, but the existing comments already describe fallbacks: the employee id becomes 0, and the name becomes a single space. So letting the flow continue fits the current design. A test should load a note with a nonexistent `UserId` and assert that there is no exception, that `EmployeeName` is " ", and that `EmployeeProfilePic` is null. A note with a valid user should still resolve its name and picture.